The RaltaVo form code carries dead weight. It has unused using directives, delegate types nobody references, and private EscapeSqlValue helpers that are never called and are copied across several files. This clutters the code and raises compiler noise. It should be trimmed without changing any behaviour.

In this file, `using ScrollingTextControl` imports a namespace nothing here appears to use. `SetNewTextBoxHandle` and `SetServerTimeInvoke` are delegate declarations left beside `SetNewTextBox` and `SetServerTimeText`. Those methods now post through BeginInvoke, so the named delegates are probably unreferenced, though I still need to check with a search. `EscapeSqlValue` is private and static and doubles single quotes. Every private copy, including the identical one-liners in two other RaltaVo files, looks uncalled. I am removing them instead of merging them into one shared helper, because keeping an unused escaper just invites string-built SQL.

Because each removed member is private, a successful build proves no compiled code referenced it, though reflection by name still could. Unused usings are similar: if the build passes, no name needed them, though an extension method call could silently bind to another overload. The orphaned "转义SQL字符串中的单引号" summary comment stays behind above `#endregion`, and I may want to tidy it. No behaviour should change, so the test is just a clean compile plus the existing smoke checks.